The enum members for person name order and transformer favourite types are being renamed to one consistent scheme, such as FirstnameLastname, LastnameFirstnameWithComma and Text. The import wizard still uses the old names, so it no longer builds. It should build again and behave exactly as before, offering the same name-order choices and the same tagged-text transformer list.

Two places in the import wizard use the old enum names. The person-name parse step fills its sequence editor through SetListItemsFromEnum with true and PersonNameSequence.LastFirst and FirstLast. The transformer step for ImportSourceSelection.TaggedTextFile calls transformerList.Initialize(TransformerFavoriteType.TaggedTextFile). The enum definitions are probably being renamed elsewhere, so these references break. Other callers are being switched to LastnameFirstnameWithComma, FirstnameLastname and TransformerFavoriteType.Online, names that match resource keys like PersonNameSequence_LastnameFirstnameWithComma.

I only swap in the new names. I keep the true flag and pass the same two values, and I leave the surrounding logic alone. The risk is picking the wrong member. A separate WithoutComma member exists, so I need to confirm that LastFirst really meant the with-comma variant. If I chose wrong, the list would quietly change. A test should check that the sequence editor offers the same items as before and that the tagged-text source loads the same favourite transformers. I should also search the project for any remaining uses of the old names.